Bills lose lines. If I add a medicine whose name matches a catalogue entry apart from case or spacing (for example an upper-case "PARACETAMOL 650MG"), the next app start deletes it, and any bill that used it silently drops that line. Deleting a medicine on purpose has the same effect on past bills. Printed and saved bills must keep every line they were made with, and medicines I add must survive a restart. Duplicate cleanup should still happen when the bundled data is merged in. A line whose medicine is gone should still appear, just without a name.

Right now InitializeDatabase ends with a blanket duplicate cleanup. It deletes every Medicines row whose Id is not the MIN(Id) for its TRIM(LOWER(MedicineName)) group, and it runs on every start, after the seeding branch. So any medicine a user saves that differs from an older row only in case or surrounding whitespace is removed on the next launch. GetBillItems reads lines with an inner JOIN on Medicines, so once that row is gone the bill's lines vanish from the result. The comment in DeleteMedicine says the same thing happens there: BillItems rows are kept, but they drop out of GetBillItems. Two separate faults combine here: an over-eager cleanup, and a read that hides orphaned lines.

For the cleanup, I am moving the same DELETE into the merge path. It will run right after the copy from the attached tempDb and before DETACH. That merge is the one place where bundled rows can really collide with existing ones, so dedupe belongs there. A normal start will no longer touch user data. I am keeping the statement itself unchanged, so that within a merge the oldest row per normalised name still wins. I considered making the cleanup smarter, for example skipping rows referenced by BillItems. But that still rewrites user data on every start. It also leaves deliberate deletes orphaning lines, so I am not taking that route.

For the read side, GetBillItems switches to a LEFT JOIN. MedicineName can then be NULL, so the reader must check IsDBNull(3) and fall back to string.Empty, or GetString will throw. The other columns all come from BillItems and stay as they are. I will also rewrite the comments in DeleteMedicine and GetBillItems so they describe the new behaviour. Callers that show bill lines will probably see empty names for deleted medicines. Those places still need a look to confirm an empty name displays acceptably. A merge that runs its cleanup can still orphan lines, but those lines now remain visible.

Tests should pin down two things. First, in the startup test: save a case-variant of a catalogue name, bill it, and call InitializeDatabase again. The medicine count should go from 7 to 8, and the bill's single line should still carry "PARACETAMOL 650MG". Second, in the medicine CRUD test: bill a medicine, delete it, and check that GetBillItems still returns exactly one line with the original Total.